The command link read and write commands do not address links by their command link number. Reading treats the requested number as a position in the unit's command link list, so it can return the wrong link's data or reject a valid number. Writing checks the number only against a configured maximum, not against the links the unit has. Both should accept exactly the link numbers that exist and act on the matching link.

Right now the write handler accepts `num1` if it lies between 1 and `CommandEditSpec.NumberOfCommandLink`. That is a count from the product spec and says nothing about which entries in `unitData.UnitCommandLink` exist. The read handler is worse. It checks `commandNo` against `0..Count()-1` and then indexes `UnitCommandLink[commandNo]` directly. The user-facing number is really the link's `ID`, and other handlers in this area address the list as `(n - 1) * 2`, so list position and ID probably do not line up. A read can therefore echo back the requested number with another link's `LinkData`, and a valid ID past the list length is refused.

I'll resolve both sides by ID. The write check becomes "some link has `ID == num1`". The read does a `FirstOrDefault` on ID, returns PARAMETER_ERROR when nothing matches, and then takes the count and each `LinkData` entry from that one object. I prefer this to reworking the index arithmetic, because the ID is the real key and doesn't depend on how the list is laid out. I need to make sure `System.Linq` is imported in this file. The further write logic probably still needs a look to confirm it updates the link that has this ID. Tests should read a link whose ID differs from its position and check the data, confirm an unknown ID and 0 are rejected, and cover a link with empty `LinkData`, which should give ",0".